The world map view code has small readability and hygiene problems that make it harder to maintain than it should be. There is an unused using directive. Some local names mislead: a boolean array holding per-level completion is named as if it held paths, and a node visibility flag is named `enabled`, which reads like the MonoBehaviour property of the same name. The ground brush lookup repeats a type check and cast in a roundabout way. I want these tidied with no change in behaviour, as part of a wider cleanup across the project.

Right now the map setup fills a `paths` array with `levels.IsCompleted(i + 1)` for each level and passes it to `route.Show`. So the array really holds completion flags, not paths, and the name hides that. In the node loop, a local called `enabled` decides whether each node is active. It shadows `Behaviour.enabled` by name, which is confusing in a MonoBehaviour. I'll rename them to `completed` and `shown`. This is purely local, so nothing outside the method changes, and `route.Show` and `SetActive` get the same values as before.

The `firstBrush` line checks `levels.Get(1)`, then does an `is GroundSpriteTile` test, then casts. An `as GroundSpriteTile` behind the same truthiness check on `levels.Get(1)` gives null in exactly the same cases: a missing level, or a brush of another type. I'm keeping the outer Unity-style truthiness check and not using `?.`, because `?.` skips Unity's overloaded null for destroyed objects. Because of that, the conditional stays rather than becoming a `?.` chain. The `using System;` directive looks unused in this file. The compiler will confirm that once it is dropped.

The same sweep covers other files. There I'm removing unused usings, dropping redundant fully qualified names, and replacing the literal 3 hearts and range bound 4 with named constants. Where `System.Guid` loses its qualifier, that file must still import `System`, so I need to check that. No behaviour should change. A quick manual pass over the world map is the check: completed route segments, hidden nodes beyond `count`, and the pad sprite from the first level's brush should all look as before. An existing play-mode test covering map layout, if there is one, should pass unchanged.